Two problems need fixing in the EESPort GUI component. First, disposing the component crashes if the close-experiment, load-experiment or save-project sequence was not found when the component was built. Disposal should just skip those sequences. Second, when the code looks for an already registered signallist among the dependent items of the EESPort config file item, it never matches an item whose name keeps a relative path. This can lead to duplicate or missing signallist items. The lookup should match items by the name they are actually stored under.

During disposal, the component clears projectExperimentHelper and then removes its handlers from seqCloseExperiment, seqLoadExperiment and seqSaveProject without checking them. The existing comment admits this relies on all three sequences having been found in the constructor. If any lookup there came back empty, the field is probably null, and the first unsubscribe throws a NullReferenceException. Disposal then stops partway. I will guard each sequence separately, so a missing sequence does not prevent the others from being detached. Dropping the comment's assumption is better than forcing the constructor to fail, because the component otherwise tolerates a missing sequence. I still need to check the constructor to confirm that a sequence it fails to find really leaves the field null.

The second problem is in the signallist lookup. The code computes signallistFileName with Path.GetFileName. It then loops over eesPortConfigFileItem.DependentItemsCount and compares each pitem.Name against that bare file name. The comment already says the item name keeps the relative path as given, so any signallist under a subfolder or reached through ".." never matches. The fix is to compare against signallistRelativeFilePath, keeping the CurrentCultureIgnoreCase comparison. I will update the comment to say the lookup now uses the same path the item is stored under. Normalising both sides with GetFullPath could also work, but the stored name is the relative path as given, so comparing against that same string is the simplest consistent choice. One edge case: a different relative spelling of the same file, such as one containing "..", still will not match. After the change signallistFileName is probably unused in that block, and I should check before leaving it.

Tests should cover two things. Disposal should complete when each sequence is absent. A signallist whose relative path includes a directory should be found and reused instead of added again.